The BuDDy wrapper has three interop problems. On Windows the statistics calls fill their result classes wrongly, because native `long` and `unsigned long` are 32-bit there while the managed fields are 64-bit. `setBddPair` and `setBddPairs` do not match the native BuDDy signatures, so they cannot pair a variable with a function. They should take a variable and a `Bdd`, and a variable array and a `Bdd[]`. Finally, a `Bdd` that is never disposed releases its node from the finalizer thread, but BuDDy is not thread-safe. All three should work correctly.

The statistics classes are filled in place by native calls, so their layout has to match the C structs field for field. `Stat.produced`, the GC stat's `time` and `sumTime`, and every `CacheStat` counter are declared as `long` or `ulong`. In C they are `long` and `unsigned long`, which are 32-bit on Windows. Each field after the first mismatch therefore lands at the wrong offset, and the counts come back as garbage. I'll switch those fields to `CLong` and `CULong`, which follow the platform's C long width. I'll also reword the `CacheStat` doc comment, which currently claims the counters are unsigned 64-bit.

The pair imports are plainly wrong. Native `bdd_setbddpair` takes a pair, one old variable and one BDD, but the import declares two int arrays and a size. `bdd_setbddpairs` takes an int array of old variables, an array of BDDs and a size, but the import passes a single int for the new side. I'll make each import match the native signature. The public methods then become `setBddPair(pair, int, Bdd)` and `setBddPairs(pair, int[], Bdd[], int)`. For the array version I'll map the wrappers to their roots with `Array.ConvertAll`. Those roots carry no reference of their own, so the caller's `Bdd`s must stay undisposed during the call, and I'll keep that warning in the comment. Any callers of the old shapes will need updating.

The finalizer is the subtler part. Today `~Bdd` calls `Dispose`, which releases the native reference on the finalizer thread while the main thread may be inside BuDDy. I considered simply dropping the release, but that leaks every undisposed node, and the test base class relies on finalizers giving references back. A lock around every native call would be far too invasive. Instead, the finalizer will only enqueue the root into a static `ConcurrentQueue<int>`, and only when `disposed` is false. The private `Bdd(int r)` constructor, which every wrapper except the default one goes through, will drain the queue with `bdd_delref` after its own `bdd_addref`. Doing the addref first means that if a queued root happens to be the same node as `r`, that node never drops to zero in between. This keeps all native calls on whichever thread is already building BDDs.

There are some edge cases. If no new wrapper is ever made, queued roots sit until the next `Init`. That is harmless, because after `Done` those roots are meaningless anyway. Because of that, `Init` must clear the queue before calling `bdd_init`. Otherwise the first wrapper in a fresh table would delref node numbers that belonged to the old one. The comment in `Done` about finalizers touching a closed library no longer applies, so I'll trim it. The test base class comment should also stop claiming that finalizers give references back directly.

Between a finalizer enqueuing a root and the queue being drained, the node still counts as referenced, so a garbage collection inside BuDDy may keep it a little longer. That is acceptable, since it only delays reclaiming the node and never frees anything that is still in use.

A test should pin down the pair methods through real composition. I'll set up three variables and pair variable 0 with `x1 & x2` via `setBddPair`. Composing `x0` should then give that conjunction. Next I'll pair 0 with `x2` and 1 with `!x2` via `setBddPairs`. Composing `x0 | x1` should give `True`. Both setters should return 0, and the pair should be freed at the end. The struct layout fix is harder to assert portably. At least the statistics calls should return sane values on Windows.